The point-comparison assertion helper is copied verbatim into at least two test classes, including DrawingTests, so any change to its tolerance or behaviour has to be made in each copy. There should be one shared definition that every test class uses.

Right now this test class and DrawingTests each carry an identical private static Near(double[] expected, object actual). It casts actual to double[] and asserts each leading coordinate equals the expected one to six decimal places. Because it only loops over expected.Length, a longer actual array passes as long as its first entries match. The duplication is the only problem: the copies can drift apart, and a new test class would need a third copy. HelperFixture is already the shared fixture the test classes receive through their constructors, so it is a natural home. I'll make Near public static there and document that it checks only the leading coordinates.

Rather than prefixing every call with HelperFixture., I'll add using static VALVAFEN.CAD.Tests.HelperFixture to each test file. That way the existing Near(...) call sites compile unchanged and I only delete the local copies. Behaviour, including the six-place precision and the cast, should stay exactly the same. Other test files may also define their own Near; they still need a look. No new test is needed, because the existing assertions exercise the shared helper.